Three worker and logistics problems need fixing. A worker picked up while it is carrying something should drop the item and do nothing while held, and its restroom need should wait until it is put down, but today it keeps reacting while in the air. A worker walled in so it cannot reach a restroom should still count in that restroom's queue, so the next worker goes to another one. When two storage zones merge and the waiting item is then moved away by hand, no worker should later be sent to fetch it. Each case needs a regression test.

Here is what happens now. Worker.Grab stops the active task and drops any held object while isGrabbed is still false, and only raises the flag afterwards. So the CancelWorker callbacks run from StopActiveTask see a worker that is free to take up work. The bladder tick also ignores grabbing. Past bladderSize it calls Restroom.RequestRestroom, and past twice the size it calls HaveAccident every tick. A grabbed worker has left its cell, so both of these act on a worker with no cell.

The restroom choice goes by the smallest queueSize and then the nearest restroom. RequestRestroom never raises queueSize when it sends a worker, so a worker that cannot arrive does not count, and the next worker is sent to the same nearest restroom. Two other things add to this. The path subtask calls EvaluatePath and only then sets its state to InProgress, which overwrites a Failed state from a missing path. And allRestrooms is a static list, so restrooms from an earlier depot can probably stay in it once their scene is destroyed, because they are never unspawned.

For zones, DepotTask.Devour copies the other task's workerRequests with AddRange. The start conditions of those requests are never checked again under the surviving task. If the item at the belt's end is then carried off by hand, the request stays, and a new worker picks it up. The pickup subtask then completes on any matching id even when the product is already gone, so the worker ends up empty-handed.

My fixes follow these causes. In Grab I raise isGrabbed first, so anything that runs during the cancel sees a held worker, and I guard both the restroom request and the accident with !isGrabbed. I prefer this to clearing bladderFill, because the need should come back the moment the worker is put down. The puddle should appear on release, and the restroom request should follow. queueSize goes up when a worker is assigned and down when one is served. In the path subtask I set InProgress before EvaluatePath so that Failed stands. Restroom.OnDestroy removes the restroom from allRestrooms. In Devour I re-queue each request through RequestWorker and clear the other task's list, instead of changing how requests are stored. That way the surviving task drops a request once its condition turns false. The pickup subtask skips a product that is already gone and keeps searching, instead of completing.

There are edge cases. Devour must walk over a copy of the other task's list, because RequestWorker may change state while I iterate. Activity workers are still moved across as before. I still need to check that every path that serves a restroom goes through the code that lowers queueSize, or the count will drift upward.

The tests should cover each case. In the grab test I wait until the worker is holding something, then press on it while paused. I assert that it is grabbed, has no task and holds nothing. Then I run 25 seconds at x10, which the comment puts at 750 ticks, more than twice the largest bladder. There should be no exception, no task and no puddle. After release, the puddle appears and the worker is watching the restroom's operateTask. In the walled-in test the worker is boxed at the origin by conveyors. It should be watching only the near restroom and stay at zero. A second worker should be sent to the far restroom. In the merge test, the request moves to the first zone after the merge, drops once I drag the item away, and a later hire raises no exception.